In BossShaft, the boolean that decides whether the boss's death sequence may still run is named `temppp`, which tells a reader nothing. It should get a name that says what it guards, so the interplay between killing all on-screen enemies and PlayDead is easy to follow. Behaviour must not change.

The `temppp` field is set true in Start. KillAllEnemiesOnScreen sets it to false before it box-casts over a 32 by 24 area and handles what it hits. PlayDead checks it before calling DestroyBoss on phase1 and phase2. So in practice it is a gate: it says whether the death routine is still allowed to act. The name hides that, and anyone reading PlayDead has to hunt down every write to understand the condition. I'll rename it to `canPlayDead`, which reads naturally in `if (canPlayDead)`.

I considered inverting it into something like a "hasKilledEnemies" flag. That would mean flipping every assignment and the check, which is more risk for no gain. A plain rename keeps the three uses and their values exactly as they are. The field is private, so I expect no other code refers to it, but I should still search the project to confirm. There is no logic to test. Compiling and a quick play-through of the boss death should show the same behaviour as before.